When removing a feed post fails for any reason other than a Forbidden response, the post stays hidden as if it had been removed, even though the server never removed it. Separately, a post whose Open Graph preview load comes back empty appears to stay in its loading state indefinitely. A failed removal should bring the post back, and a post with an Open Graph URL should settle once its preview load finishes, even if it finds nothing.

RemovePost is run through RemovePostCommand, and its own rollback at the end does not run when it throws. Those failures go to the ThrownExceptions subscription, which today handles only a TorrarelApiException with Forbidden by aborting the unit of work and drops everything else. So Removed stays true and the post stays hidden. I will restore the post at the top of that handler by setting Removed back to false and calling ContentTypeSetUp, so every exception path does this, with the Forbidden branch still also aborting. I prefer this to wrapping RemovePost in its own try/catch because the comment already says this subscription is where such failures surface. A test should make the removal call throw both a Forbidden and a non-Forbidden error, and check that Removed is false and the content type is rebuilt in both cases.

In the LoadOpenGraphCommand callback, a null og currently returns early. ContentTypeSetUp has probably already set LoadingOpenGraph by then, so an empty preview leaves the post stuck loading. I will guard on OpenGraphUrl == null or Removed instead, so a null result for a post that has a URL reaches the rest of the callback. That body still needs a look to confirm it handles a null og, and a test should cover a null preview for a post with a URL.